When the component list behind this tritary element control is reset, the panel's existing component controls are removed, but they are never disposed. They also stay subscribed to the selection handler. Across repeated resets this leaks controls and their window handles. A reset should fully release the old controls.

On ListChangedType.Reset the handler only calls pnlComponentControls.Controls.Clear(). Clearing a ControlCollection detaches the children from the panel but does not dispose them. Each ComponentControl created in the ItemAdded branch also keeps its SelectedStateChanged subscription to oNewControl_SelectedStateChanged. The old controls keep their handles and the delegate link to this control, so every reset leaks them. The fix is to copy the collection into a ComponentControl array before clearing. After the clear, I walk that snapshot, unhook the SelectedStateChanged handler and call Dispose on each control.

I take the snapshot first because clearing the collection empties the one I would otherwise be looping over. Taking it also means I don't have to iterate the live collection while it is changing. The typed array assumes the panel only ever holds ComponentControl instances. I should confirm nothing else is added to pnlComponentControls, or CopyTo will throw. Other branches that remove controls, such as ItemDeleted, probably need the same cleanup, and that still needs a look. A test should reset the bound list and check that every previous control is disposed and no longer raises selection changes into this control.